The media service tests have no coverage of MJPEG streaming over RTSP. A player that asks for an input's MJPEG stream should get an SDP that announces payload type 26. After setting up and playing over interleaved TCP, it should receive RTP/JPEG packets that agree with that announcement: fragment offsets run on without gaps, the dimensions match the input's JPEG encoder, and the frame's last packet carries the marker bit. Without a test, a regression in the JPEG packetization or the SDP could go unnoticed by players.

The test class already drives the RTSP server through RtspConnection. It sends requests, logs in as MediaServices.Operator, and reads interleaved data, and tests such as PlayerPlaysARecordedClip use that path. Nothing exercises the mjpeg_3 stream of videoinput_1:0, though. What I want to pin down is that the payload the player actually gets is consistent with the SDP the server announces, not only that some data arrives.

The test follows the usual handshake. First a DESCRIBE without credentials, which must return 401. Then login and DESCRIBE again, expecting 200 and an m=video line with RTP/AVP 26. The SDP's a=control may be absolute or relative, so I build the SETUP URL from the base URL when it does not start with "rtsp:". I ask for TCP interleaved channels 0-1, then PLAY with the session id taken from the part of the Session header before any ';' timeout.

After that I read packets until one has the marker bit (0x80 in byte 1), which ends one frame. Every packet must have payload type 26. The 3-byte fragment offset in the RFC 2435 header (bytes 13 to 15, right after the 12-byte RTP header) must equal the sum of the earlier packets' JPEG payload lengths. That sum is each packet's length minus 20, which assumes no restart or quantization-table headers. The width and height bytes (18 and 19) must be 704/8 and 480/8. The test starts counting from the first packet read, so it probably relies on streaming beginning at a frame boundary. That needs a look if it turns flaky. Regex must be imported in the file.